Adding a basic, normalized or math channel with a free-text unit string instead of a quantity does not record what it should. Such a channel is meant to carry an unknown quantity and to display in the base unit, showing the unit text instead. Today it is stored with the "none" quantity and the "none" display unit, which does not match what the surrounding comments describe. The private unit lookup falls back the same wrong way when an abbreviation is not recognized. Code that checks for an unknown quantity needs these channels marked correctly so it falls back to the user unit text.

In this file, each free-text unit overload of AddBasicChannel, AddNormalizedChannel and AddMathChannel sets properties.UserUnit to the caller's text. It then sets properties.DisplayUnit to Unit.None and passes Quantity.None on to the core add method, or to the quantity overload of AddMathChannel. The comments beside them already talk about falling back to the base unit and about an unknown quantity, so the code and its intent have drifted apart. LookupUnit resets its outputs to Quantity.None and Unit.None when QuantityFromUnitAbbr fails, yet its own comment calls that "the same fallback the text-unit add methods use", meaning Unknown with Base. Other places, such as the watch view model and the LED condition code, probably test for Quantity.Unknown to decide whether to look a channel up by its user unit. Channels tagged None would take the wrong branch there.

The fix is to use Quantity.Unknown and Unit.Base consistently in all four places: the three text-unit overloads and the failure branch of LookupUnit. I am not adding a separate mapping layer or a new sentinel, because the enums already have the members the comments name. The calls into m_unitsDatabase also need to pass ref rather than out. That means QuantityFromUnitAbbr and UnitFromUnitAbbr probably take ref parameters now, and since LookupUnit's own parameters are already ref, this is a direct pass-through. One edge case needs a look. If the quantity lookup succeeds but UnitFromUnitAbbr does not set the unit, the caller's incoming unit value may survive. I should check what that method does on a miss.

Other code still compares against the old None members and needs a review so every caller agrees on what "unknown" means. A test should add each kind of channel with a free-text unit and check three things: DisplayUnit is Base, UserUnit holds the text, and the stored quantity is Unknown. It should also check that LookupUnit, given an unrecognized abbreviation, returns Unknown and Base whatever values were passed in.